The filigree slab code does not build consistently. Two places in the loft-plane setup compare a slab definition's adjustment type against Constants.SlabAdjustmentTypes.NONE, which does not match how the adjustment-type enum is named and used elsewhere. They should test the same "default slab" value as the rest of the code, so the project compiles and behaves consistently.

In two places, one for the sloped coordinate system and one for the filigree coordinate system, the code decides whether to begin setPlane1 and build a CoordinateSystem from the origin, AxisX and loftTopVector. It does this when settings.filigreeType is 0, or when currentSlabDefinition.slabAdjustmentType differs from Constants.SlabAdjustmentTypes.NONE. Everywhere else the enum is referred to as Constants.SlabAdjustmentType, and its "no adjustment" value is DefaultSlab. The geometry helpers IsEmptySlab and UpdateSlabDirection, for example, treat DefaultSlab as the plain, unadjusted slab. So the reference here is probably stale and does not resolve.

I'll point both conditions at Constants.SlabAdjustmentType.DefaultSlab. I'm not inventing a NONE alias, because that would leave two names for the same meaning. The surrounding logic stays unchanged, including the filigreeType == 0 shortcut.

Other files are already moving to Default-style names, such as SlabDirection.Default and SlabRightAnglesShape.Default, and some add a Constants alias. I should still check that no other call site uses the old names. A test should confirm that a default slab with a nonzero filigreeType skips this plane setup, and that an adjusted slab enters it.